In the optimization pane, clicking Cancel in the Options dialog does not undo edits made in that dialog. The shared settings keep the changes, and the next Options dialog shows stale values. Cancel should restore the settings the pane holds, and each later Options session should edit them.

Right now the Options dialog is created once in InitOptimizationPane and reused, and it shares the pane's settingsCreatePDF object. Its buttonCancel_Click assigns settingsCreatePDFNoChange.Clone() to the dialog's own field. That only rebinds the field. The pane and anyone else still holding the original object keep the edited values, and from then on the dialog writes to a copy nobody else sees. So a cancelled grayscale change sticks, and a later OK edits the wrong object.

I'll give SettingsCreatePDF a CopyFrom that writes each public property from the source into the existing instance, so the object's identity is preserved. Cancel then calls that instead of reassigning. Reflection over GetProperties keeps it in step as properties are added. It assumes every property has a setter and that shallow copies are fine, matching what MemberwiseClone already does, and both still need a check. I'll also create a fresh OptimizePDF on every Options click, disposed afterwards, so its panes reload the current values. The test cancels a grayscale change, then checks that the next dialog shows it unchecked and that OK writes EmbedBaseFonts into the same settings object.